The Periodic time rule's configuration view wrapper no longer meets the contract the view expects: it lacks a way to announce that a configuration update is suggested. Because of this, the rule cannot build and hand out its configuration view. The rule should again supply that view, with the wrapper offering this notification.

Today the nested wrapper over the rule passes a few values through from its parent, for example IsD2 from _parent.IsModelAnalysis. When the requested T accepts a PeriodicConfigurationView, the factory method returns one built over a new PeriodicWrapper(this), and otherwise returns null. The view side probably now expects the wrapper to offer a suggestion notification. I'll declare a plain EventHandler event named ConfigurationUpdateSuggested on the wrapper. The rule has no reason to suggest updates yet, so for now it only exposes the event. If it ever needs raising, the ANEventHelper.Raise copy-then-invoke helper fits.

The bare PeriodicWrapper name at the construction site probably no longer resolves to this nested type alone. I'll qualify it as TimeRule.PeriodicWrapper, and I still need to check which symbol TimeRule binds to there. A test should pin down a few things. Requesting a PeriodicConfigurationView returns a non-null view. An unrelated T still yields null. IsD2 follows the parent's IsModelAnalysis. Subscribing to and unsubscribing from the event does not throw.